Damage achievements currently count only energy that is lost. When the tracked energy change goes up instead of down, it subtracts from the accumulated total. This applies both to damage dealt to victims and to damage received from attackers. Either direction of change should add to the running total, so these achievements progress correctly and never go backwards.

In the dealt-damage branch, after recording the victim's state with SetState, the trigger calls AddHistoricDamage with the negated EnergyDelta. The nearby comment says this is so lost energy counts as a positive amount. The received-damage branch does the same after keying its state by the instigator. Negation assumes EnergyDelta is always negative. Whenever the delta is positive, the historic total shrinks, so the threshold checks that probably follow become harder to meet, or it may never be reached.

Taking Mathf.Abs of EnergyDelta in both places makes every change add its magnitude, whichever sign it has. I prefer that to dropping positive deltas or clamping them to zero, because the request is that both directions count. I also update the comment to say so. A zero delta still adds nothing. The multi-count logic based on GetStatesCount stays as it is. A test should feed both positive and negative deltas through each branch and check that the accumulated damage equals the sum of their magnitudes.